The submarine plant's tuning numbers are hard-coded as bare literals across several files. That covers the plant type id 5175, attack damage 9000, the skill shot's 180000, the per-hit damage cap of 500 and the 60-second skill cooldown. Changing a value means hunting down every copy, and copies can drift apart. Each value should have one authoritative definition that every use reads from, with current behavior unchanged.

Right now the patches class checks `plant.thePlantType == (PlantType)5175` to recognize the submarine. It also sets bullet `Damage` to 9000 or 180000 in two places, once on hit and once on bullet creation, and clamps incoming damage at 500 in the damage prefix. The fly blocker repeats 5175. The shell-travel code passes 9000 to both `TriggerNormalCherryExplode` and `ApplyShellHit`. The component resets `_skillCooldownTimer` to 60f. The same attack damage therefore appears in at least four spots across files. If someone retunes one and misses another, normal shots and shell explosions stop agreeing. `Core` already holds `BulletTypeId` and `SkillBulletTypeId`, so it is the natural home. I'll give it `PlantId`, `AttackDamage`, `TideSunsetDamage`, `DamageLimitPerHit` and `TideSunsetSkillCooldownSeconds`, and leave out a separate config class.

The values must stay exactly as they are: 5175, 9000, 180000, 500 and 60. The clamp stays `damage > limit`, so a hit of exactly the limit passes through untouched. The sound calls stay unchanged. The comment about the "60" label in the component still names the literal; that's fine as long as the default is 60, but it's worth a second look. A test should confirm that a submarine is still recognized by type id alone, that normal and skill bullets carry 9000 and 180000, that a 600-damage hit is reduced to 500 and a 500 hit is not, and that the cooldown restarts at 60 after firing.